The Assa DSR server endpoints still check the old fine-grained DSR permissions: read, write and delete settings, assign, and view property. Much of the rest of the API now checks the newer view/edit/delete-per-feature permissions. An admin role set up under the new model therefore gets inconsistent results on DSR screens. DSRs, their partitions, access point assignments and access privilege groups are reported as not found, or are visible when they should not be. The DSR endpoints should honour the same View/Edit/Delete DSR and View Access Points permissions that roles are now configured with.

Today every DSR, partition, access point and access privilege group lookup in this controller goes through the permission filters: FilterPartitionByPermission, FilterActorByPermission and FilterDevicesByPermission. Each one is passed one of the DSRAccessControl_* constants. The partition check before creating a DSR, the list query and the single-DSR query use DSRAccessControl_ReadSettings. The update lookup and the one other lookup that fetches a DSR for changes use DSRAccessControl_WriteSettings, and the delete lookup uses DSRAccessControl_DeleteSettings. The access point assignment endpoint gates the DSRAccessPoint lookup on DSRAccessControl_Assign and the access privilege group list on DSRAccessControl_ViewProperty. If a record looked up by id is filtered out, the endpoint returns the same not-found error it gives for an unknown id. The comment near the partition lookup spells this out.

The trouble is that the role editor and the other controllers now use feature-level permissions. The other places moving alongside this one show it: View_Panels, View_Intercoms, Manage_Users_Credentials, View_Door_TimeZones and Edit_Doors are replacing older names. An admin granted View_DSR but none of the old DSRAccessControl_* flags sees nothing here, which shows up as a wall of not-found errors. So I am mapping each call site to the new permission by intent rather than adding new permission logic. Reads become Permissions.View_DSR, writes become Permissions.Edit_DSR and the delete lookup becomes Permissions.Delete_DSR.

Two mappings need a judgement call. The DSRAccessPoint lookup was guarded by DSRAccessControl_Assign. It is a device, though, and the endpoint only reads assignments, so Permissions.View_AccessPoints fits best and matches how other device reads are filtered. The access privilege group list there used DSRAccessControl_ViewProperty. Those groups are only used here to label the DSR's assignments, so I'm filtering them by View_DSR rather than pulling in a separate APG permission. A consequence is that someone with View_DSR sees the names of every APG that passes the View_DSR filter. I think that is acceptable for this view, but I should confirm it is intended. The partition check before creation could arguably require Edit_DSR. For now it stays a read-level check with View_DSR, mirroring the old ReadSettings.

I'm deliberately leaving the shape of each query alone: FilterSoftDeleted, BindCustomer, the Includes, and the not-found responses. The only thing that changes is which permission the filter evaluates. That keeps the "hidden means not found" behaviour identical and limits the risk to who gets through. I also don't want to fold these into a single endpoint-level attribute. The row-level filters already handle partition and actor scoping, and an attribute alone would lose that.

Other places still need a look. Any RequiresAccessToAnyPartition attributes on this controller may still name old DSR constants. The same goes for front-end or role-seeding code that grants DSRAccessControl_* by default, and for any migration that maps existing roles onto the new permissions. Without such a mapping, current admins could lose DSR access after the switch. Whether the old constants can be deleted depends on remaining references elsewhere.

Tests should pin down each boundary separately. An admin with only View_DSR in a partition can list DSRs, fetch one by id, and use that partition for the create check. That same admin gets not-found on update and delete. Edit_DSR alone allows the write lookups, and Delete_DSR alone allows deletion. For the assignment endpoint, View_AccessPoints on the lock's partition is needed to find the DSRAccessPoint, and APGs appear only when View_DSR covers them. A sys admin should still see everything.